The edge fillet ribbon list wrapper does not build. Its public Dispose() forwards to an overload that does not exist, and its array-taking constructor relies on a conversion step that is also missing. The wanted outcome has three parts. The wrapper compiles. Disposing it frees the native list it owns, exactly once. Callers can build the list from an array of CATDynEdgeFilletRibbon objects. The sibling ribbon and radius list wrappers have the same gaps and need the same fix, so all of them behave the same way.

CATListPtrCATDynEdgeFilletRibbon already has a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize. Every constructor chains to a (pointer, true) constructor, so the wrapper owns what it creates. The array constructor passes iArray and iSize to a static SwigConstructCATListPtrCATDynEdgeFilletRibbon before chaining. Neither Dispose(bool) nor that static helper is defined, so the class cannot compile. Without the overload, nothing would ever call delete_CATListPtrCATDynEdgeFilletRibbon either.

I am adding a protected virtual Dispose(bool) in the usual SWIG style. It takes lock(this) and acts only while swigCPtr.Handle is non-zero. It calls the native delete only when swigCMemOwn is set, clearing that flag first, and then resets swigCPtr to a zero HandleRef. This makes a second Dispose a no-op, and a wrapper that does not own its pointer never frees it. The finalizer, if there is one, probably routes through the same overload; that still needs a look. I am keeping it virtual, not private, so the pattern matches the other wrappers.

The constructor helper must run before the object exists, so it has to be a static method usable in the this(...) initializer. It turns each ribbon into its raw handle with CATDynEdgeFilletRibbon.getCPtr(...).Handle. A null array yields an empty pointer array. It then calls new_CATListPtrCATDynEdgeFilletRibbon__SWIG_3 with that array and iSize. iSize is passed through unchanged, so a caller whose iSize differs from the array length reaches native code as is; tests should cover that case. The same two members go into the FaceFace, RemoveFace, Fillet, Chamfer and FilletRadius lists. The P/Invoke side must declare __SWIG_3 taking an IntPtr array, and that still needs checking. Tests should cover double Dispose, non-owning wrappers, and round-tripping a populated array through the constructor.